The user-type enum in LoginedUserDescription has two names for the same personal account value, Person and Personal. Callers are split between them. I want one canonical name used everywhere so the type is unambiguous and nobody has to wonder whether the two differ.

Right now EnumUserType declares Person = 0, Business, and then Personal = Person as an alias. So Personal and Person compare equal. The album page, the photos page and the photo edit page all check whether the logged-in user is personal by comparing against Personal, and then pick the person tables or the business tables. Behaviour is correct, but the duplicate member is confusing. An enum ToString on value 0 also picks an unspecified one of the two names.

I'm dropping the alias and keeping Person, because it is the primary declaration with the explicit 0. Every Personal reference then has to move to Person. That covers this page's load and delete-command branches, the photos page, and the PhotoEdit ownership SQL, edit, delete, OK and set-cover handlers. I still need to search the rest of the project, including markup and App_Code, for stray Personal uses, since any left behind won't compile. The numeric values stay 0 and 1, so stored data is unaffected. A check should confirm that a personal user still reaches the Mry_personalbum and Mry_personphoto paths, and a business user reaches the business ones.